The speed power-up's spawn sequence waits the wrong amount of time whenever its animations run at anything other than normal speed. With faster clips the waits get longer, and with slower clips they get shorter. The waits should match how long each clip actually plays, so that the blob and smoke appear at the intended moment.

SpawnBlob plays "SpawnStart" and waits for the clip's length multiplied by its AnimationState speed. Then it plays "SpawnEnd" and waits for length times speed divided by two before it instantiates the blob slightly above the object and emits spawnSmoke. The math is backwards. A state with speed greater than 1 finishes in less real time than its length, so the real duration is length divided by speed. At speed 1 the two agree, which is probably why the bug went unnoticed. At any other speed, "SpawnEnd" starts too early or too late, and the blob pops out at the wrong point of "SpawnEnd", not partway through as the comment intends.

The fix is to divide by speed in both waits and keep the halving on the second one. Speed 0 would now divide by zero. It is probably never set, but that needs a look. A negative speed would also give a bad wait. A check should confirm that at speed 2 the blob appears after a quarter of SpawnEnd's length, measured from when SpawnEnd starts.